Starting a current scan should only report "数字无效" (invalid number) when the scan settings really cannot be parsed. Today, any failure while the scan is being started, such as a problem sending the first command, produces the same message. The indicators can also be left half-switched: the lamp turns red and controls are disabled even though no scan is running. Invalid input should leave the screen untouched, and other failures should not be reported as bad numbers.

The start handler for the current scan stops readTimer and sleeps 300 ms. Then, inside one try block, it parses the delay, start and step fields, builds the first output command with BuildOutputCommand, updates the scan lamps, borders and canvases, calls SendPortData, and restarts the timer. The catch restarts readTimer and shows "数字无效". Because the UI changes and the port send sit in the same try, an exception from any of them is reported as invalid input. By then CurrentScanningLamp may already be red and ResetScanControls(false) may already have run, so the screen claims a scan that never began.

I will narrow the try to the parsing and to building the command. I will declare p1 before the block so it can be used later. The catch keeps its timer restart and message and then returns. The lamp and border changes, the enabling of ElectricCurrentStopBorder, the disabling of VoltageScanCanvas, SendPortData and the timer restart move after the block, so they run only once every value is known to be good. Wrapping only the parse calls would not work, because BuildOutputCommand takes the raw text and can also fail on it. Exceptions from SendPortData no longer fall into this catch, so its own error handling still needs a look. The voltage scan start handler has the same shape and gets the same treatment.

A test should enter an unparseable value in CScanDelayText and check three things: the message appears, the lamps and controls keep their prior state, and readTimer is running again. With valid values, the lamp should turn red and exactly one command should be sent.